The account properties dialog's limit boxes can disagree with what OK then writes. When a limit's text fills a box and it lies outside the box's range, the box shows the nearest end and that value is saved. But when the property gives no readable number, the box keeps its own value and OK leaves the device untouched. For example, a full-colour print limit of 0 on the device shows as 1. Pressing OK should always save what each box displays, so users aren't misled and the device matches the dialog.

In the common device properties code, a NumericUpDown is filled by parsing the property text with decimal.TryParse. If it parses, the value is clamped between Minimum and Maximum. Only inside that branch, when the clamped value differs from the parsed one and the property is writable, is property.Value set and IsChanged raised. If the text does not parse, the box keeps whatever value it already had, probably its Minimum, and nothing is marked changed. So the dialog shows one number while OK sends nothing, and the device keeps a value the user never saw. My guess is that a 0 limit reaches the box in a form that does not parse, which would explain why the device's 0 ends up displayed as 1 and never written. That still needs checking against where the text comes from.

The fix is to keep the TryParse result in a flag and widen the write-back condition. Write back when parsing failed or when clamping changed the value, as long as the property is writable. I prefer this to special-casing empty text or zero, because the rule becomes simple: whatever the box shows is what gets saved. Read-only properties stay untouched because the writable check still guards the write.

The test should set the full-colour limit to the counter mode and PrinterColor to 0 on the device, then lock it and refresh polling so the dialog loads fresh data. It should open the dialog, read numPrintFullLimit, and press OK. It then asserts that 1 was shown, that the limit mode survived, and that the saved value equals what was shown. A small helper that idles the workbench before unlocking keeps the device calls in order. An existing device-settings test that expects PrintTotalLimit unchanged now has to expect Math.Max(1, before), since its box starts at 1.